The quotation screen drops the paise from an item's price. When an item sells at 12.75, the unit price box shows 12 and the line total is built from 12, so a quotation undercharges. This happens for both retail and wholesale prices. Quotations should carry the item's full price, fraction included, so that two units of a 12.75 item come to 25.50. The existing quotation-number behaviour should also stay covered by tests.

When a product is picked in the quotation form, the price comes back as a decimal, `ad` or `ad1` for wholesale. It is then written into `UnitPrice1_txt` through an `(int)` cast. The cast throws away the fraction, and because `gettot` is read back from that same text box, the totals use the cut-down value. The comment next to the code already admits that 12.75 turns into 12. The cast appears in three places: the first assignment, the Wholesale branch and the Retail branch.

I'll drop the cast and write the decimal itself with `ToString()` in all three places. `gettot` then parses exactly what the user sees. I'm not using `Math.Round`, which the cast might suggest as a gentler fix, because rounding still loses paise and would quote 13 instead of 12.75. Writing and parsing the text both use the current culture, so the value should make the round trip intact. A stored value with extra trailing zeros may show as something like 12.7500, which looks odd but does not change the amount.

For the test, I'll seed a 'Q Clip' item with a retail amount of 12.75 and zero CGST, SGST and cess, so the GST setting of 'Including' cannot change the number. I'll add two of them and expect `FinalAmount1_lbl` to read 25.50; with the truncation it would come to 24. In the same form I'll also check that pressing `BillSerial_btn` moves `SerialNo_txt` up by exactly one, so the serial counter is covered too.